The rule for which sounds count as audible right now lives in two places: inside the screen-text dump and as a private copy in the audio tests. Tests should be able to ask the host for that list directly, so there is one definition that can't drift from what the screen text reports.

Right now Show() in the scenes helper builds its "playing:" line by finding every AudioSource that is playing with volume above 0 and collecting the clip names into a list. The menu/maze audio test has its own static Playing() with the same query, returning an array. If either copy changes, say to treat volume differently, the test would check a different thing than the screen text shows. I'll move that query into a public static Playing() next to Visible and Show, returning string[]. Show then calls it and checks Length rather than Count. The output stays the same: same filter, same order, same "playing: " prefix with comma-joined names.

The test file drops its private copy and calls Scenes.Playing() instead. Its assertions stay as they are: track1 after Map, ButtonClick after the menu click, no track1 after muting, track2 in the maze, CollectSound after the coin pickup. One thing I'm not changing: a playing source with a null clip would throw on clip.name, the same as today. The existing audio test already pins the behaviour, so passing it is enough.